The weighted random pick in PoolManager uses misleading local names. The sum of all spawn weights is called `revisionNum`. In the item branch, each item's weight is held in a variable called `percentMonster`, left over from the enemy branch. These names make the selection logic harder to read and review. They should say what the values are. Behaviour must stay exactly the same.

Both the enemy and item branches pick an index in the same way. Each entry's `Percent` goes into `percentAmount` and is summed into `revisionNum`. A roll of `Random.value * revisionNum` is then walked across the weights until it falls at or below the current one. "revision" says nothing about this value. It is simply the total of the weights, so I'll call it `totalPercent` in both branches. That matches the existing comment about weights adding up to 100. In the item branch, the per-entry variable is `percentMonster`, which reads as if it were an enemy weight. I'll rename it `percentItem`. The enemy branch keeps `percentMonster`, where the name fits.

This is a pure rename of locals inside one method. The variables are scoped to each branch, so there is no clash and nothing outside the method refers to them. I'm leaving the algorithm alone, including the all-zero-weights case. With every weight at zero, the roll is 0 and the first entry matches, as the comment already says. I'm making the same kind of renames in the other classes at the same time. A test, if any, should confirm that the chosen index for fixed weights and roll values is unchanged. For example, weights 50, 30, 20 with a roll of 65 should still pick index 1.